The status server holds on to client connections after the client has closed them. When a status client disconnects, its connection stays in the server's list, and every later broadcast still goes to it. Closed connections should be dropped once the server has processed the messages that report the close, so that only live clients are kept and receive broadcasts. The existing test for a closed client only checks that the remaining client still gets updates. It should also confirm that the server no longer keeps the closed connection.

The status server's thread keeps its clients in a private `clientConnections` list. It drains a server queue of socket messages in a loop, dequeuing one message after another. A connection can be marked `HasFailed` when its client closes, but nothing in that loop takes the connection out of the list. So a closed client stays kept, and later broadcasts still go out to it. The cost grows with every client that comes and goes over the life of the service. Sending to a dead connection may also cause trouble on its own, which I would still need to check.

The natural fix is in that processing routine. After the queue is drained, I remove every connection with `HasFailed` set, in one `RemoveAll`. Doing it once at the end of the drain, rather than inside the per-message handler, means I never change the list while another message in the same batch is still being handled against it. It also covers a close that is reported by any of the queued messages. Any broadcast produced after this point then only sees live connections. If a connection fails in the middle of a batch, it is still in the list until that batch ends. That is acceptable because the next drain removes it.

The test side needs a way to see the kept connections. The list lives on the solder's private `thread` field, and the server exposes no count. Adding a public accessor just for tests would widen the server's surface. Instead, a small reflection helper in the test reads `thread` from `StatusMessageBusSolder`, then reads `clientConnections` from that thread, and takes its `ICollection.Count`. This couples the test to those two field names, so renaming either one would break the test. I accept that for a check this narrow. To make the solder reachable, `WithStatusProcessor` builds the solder first, registers it under `StatusAddress.Identifier`, and passes it to the test action next to the bus. The other tests take the extra argument and ignore it.

In `ClosedClientDoesNotStopTheOthers`, after `leaving.Dispose()`, the test should wait until exactly one connection is kept. It uses `Wait.Until` with a 5000 ms limit, because the close is seen asynchronously on the server thread. After that, the existing steps go on to prove that the staying client still receives updates.

The edge case that matters is the timing of the close. Checking the count straight after `Dispose` would be flaky. Polling avoids that, and the limit keeps a real regression from hanging the run. The assertion message names the failure plainly, so a broken removal reads as "the closed connection is still kept".